The dig handling in SurvivalDigScript is hard to read because its local variables carry meaningless names such as num, num2 through num5, flag, text, vector, vector2 through vector4 and pos3. Worse, the same name means different things in different methods: num is a resource check in one place and a throw force in another, and vector2 and vector3 hold different things in different blocks. I want every such local renamed after what it holds, using the project's l/lv/lb/lr prefixes. Behaviour must stay exactly the same; this is only about making the ore, rubble and super-dig logic reviewable.

The dig update in SurvivalDigScript reads the picked block type and value, checks whether the block is a resource, and refuses multiblock machines and block type 537 unless Left Shift is held. It drains suit power for super-digging and steers a laser beam object toward the midpoint between the block and the emitter. For resources it lowers the ore value in steps and rolls for extraction or rubble. Otherwise it digs the block, drops a cube stack when BuildPermissionScript.ShouldDropBlock allows it and emits particles tinted by the terrain's top texture. All of that works. The trouble is the naming. A reader has to keep in mind that num is the result of BuildPermissionScript.IsResource, that num2 is the ore floor value, num3 the step, num4 the roll range and num5 the roll itself. In the dig-and-drop section num comes back as a float throw force.

My plan is a rename only, with names that state meaning. num becomes lbIsResource. flag becomes lbValuableMachine, since it is set for multiblock machines and for 537. text becomes lText. vector becomes lvOffset. pos3 becomes lvBeamCentre, because after it sets the nano effect position it is averaged with the emitter position and used as the beam's target. The beam direction vector becomes lvBeam. In the ore path I use lFloorVal, lValStep, lnRollRange and lrRoll. The text offset and text position become lvTextOffset and lvTextPos. In both particle blocks the names become lvParticlePos and lvTextureOffset, and the throw force becomes lrThrowForce. I leave magnitude, b, loTemp and topTexture alone because they already read well enough.

I could have pulled the duplicated particle-and-texture-offset code into a helper, since the ore-drop path and the normal dig path repeat it almost word for word. I am not doing that here. One path uses SuperDigOrePulseParticles with 150 particles plus DigDust, and the other uses DigParticles with 30. Keeping this step a pure rename makes it trivially checkable. A refactor can follow once the names make the shared shape obvious.

The edge cases are about not changing types or arithmetic. lFloorVal and lValStep have to stay ushort. The comparison lVal <= lValStep that stops lVal from wrapping below zero must keep its exact form, and so must the clamp lVal < lFloorVal. lrRoll stays a float holding the result of UnityEngine.Random.Range(0, lnRollRange). That is the integer overload, so it gives 0 to 29 with 30 as the range, and the comparison against mrSuccessProbability is unchanged. The 0.125f lift on lvTextOffset.y when ore is accumulated stays. The early return in the valuable-machine branch and its Random.Range(0, 10) hint roll also stay as they are.

Scoping needs care. Each renamed local lives in its own block or method. lbIsResource is read in two places in the same method: once in the super-dig branch and once in the swing branch. Both uses have to change together. Reusing lvParticlePos and lvTextureOffset in two places is fine because they sit in separate scopes, just as vector2 and vector3 did. Nothing outside these methods refers to these locals, so no other file needs touching. The explanatory comments already describe the logic in words and still fit the new names.

Since behaviour is meant to be identical, a test should pin down the outputs. It should check that the ore value drops by 25, or by 100 with the MK2 build gun, and clamps to 0 or 1 depending on CanPlayerDigOre. It should check that valuable machines are refused without Left Shift and that the throw force is halved for craftable blocks. Running that test before and after the rename, and getting a clean compile, is the real check.